The internal nullable-attribute classes in System.Runtime.CompilerServices do not expose the values their constructors receive, unlike the framework's own versions. They should carry those values publicly, under the framework's member names and shapes, so the nullability data the compiler emits can be read back.

Today NullableContextAttribute and NullableAttribute declare constructors that take the compiler's flags, but neither class has a member holding them. NullableAttribute's single-byte constructor is meant to wrap its flag in a one-element array, so both constructors share one storage shape, yet there is nothing to store it in. The constructor bodies probably already refer to that storage, so the classes need to declare it. Any code reading nullability through reflection expects the framework's public readonly fields, byte Flag and byte[] NullableFlags, so I add those exact names as fields rather than properties.

Both classes are partial. I still need to check that no other part already declares these members, which would clash. A test should construct NullableAttribute from one byte and confirm that NullableFlags has exactly one element with that value. It should confirm that the array constructor keeps the given flags, and that NullableContextAttribute's Flag equals its argument.